The HTTP Server API interop declarations in the configuration code are incomplete. The URL ACL set structure refers to key and parameter types that do not exist, and there is no API version structure. The code cannot build or register URL reservations until the native layouts are declared.

The configuration namespace already has the HTTP_SERVICE_CONFIG_ID enum and a structure whose KeyDesc and ParamDesc fields have the types HTTP_SERVICE_CONFIG_URLACL_KEY and HTTP_SERVICE_CONFIG_URLACL_PARAM. Neither type is declared, so the file cannot compile. The native key and parameter structures each hold a single pointer to a wide string: the URL prefix and the SDDL security descriptor. I will declare each as a struct with one string field marked MarshalAs LPWStr. The marshaler then allocates the UTF-16 copy and passes a pointer, so I do not have to manage IntPtr buffers by hand with AllocHGlobal and matching frees. Calls that open or close the HTTP API also need the version structure, which is two unsigned shorts. I declare that one as sequential with Pack = 2 so it matches the native layout. All of this needs the System.Runtime.InteropServices using.

A test should pin down the marshaled sizes. The version struct should be 4 bytes. The key and parameter structs should each be IntPtr.Size. The set structure should be twice IntPtr.Size on both 32-bit and 64-bit processes. I still need to check that the P/Invoke signatures that use these structs pass them by reference, pass the set's size correctly, and pass the version by value where the native API expects that.